When the player loads without a preload window, the PLAY message is supposed to reach the page 200 ms after the configuration. Today the two are timed independently, so PLAY can get ahead of the configuration or lose the gap. The configuration must always arrive first.

Right now this branch starts two separate timers on _webView1. One fires at 500 ms and calls PostPlayerConfigurationEventToHtml. The other fires at 700 ms and calls PostPlayEventToHtml. The comment expects PLAY to follow the configuration by 200 ms. Nothing enforces that order, though, because each timer is counted from the same starting point. If the UI thread stalls, or the first callback runs late, the 200 ms gap shrinks or goes away, and PLAY could be handled before the configuration.

I'll start the 200 ms PLAY timer from inside the configuration callback, right after the configuration is posted. That ties PLAY to when the configuration actually went out rather than to load time. Both callbacks still return false, so neither repeats. I'm splitting the comment so each half sits beside the timer it describes. The preload path probably sequences its messages in its own way and still needs a look. A test should check that PLAY is never posted before the configuration, and that the gap is at least 200 ms even when the first timer fires late.